The startup-registration service reads and writes the Windows registry unconditionally. On non-Windows platforms it throws or behaves unpredictably instead of degrading. Checking whether startup is registered should report false there. Changing the setting should log a warning and do nothing, so the app keeps working off Windows.

Today RegistryStartupService.IsRegistered opens the Run subkey under Registry.CurrentUser inside a try block. SetRegistration calls Registry.CurrentUser.CreateSubKey directly and throws an IOException if the key can't be opened. Neither method checks the platform first. Off Windows the registry API is unavailable, so these calls fail, and the analyzer probably flags them as Windows-only as well. Other new registry-backed classes in the infrastructure guard on OperatingSystem.IsWindows() and log rather than throw. I want the same pattern here for consistency.

I'll guard early instead of catching the platform exception. That keeps intent explicit and lets the analyzer see the call sites as reachable only on Windows. IsRegistered returns false. SetRegistration logs a warning through _logger and returns, rather than throwing, so callers such as a settings toggle don't blow up. A test on a non-Windows runner should confirm that IsRegistered is false and that SetRegistration(true, true) completes without throwing.